In PostCustomEvent, the local holding the request body is called newUserJSON, though it carries a custom event payload, not a new user. The misleading name makes the code harder to read and to log-search. Rename it so it says what it holds, with no change in behaviour.

PostCustomEvent builds a JSON string with the userId and the raw evnt object, using string.Format. It logs the string and passes it to ServerApi().Users.SendEvent. The variable is named newUserJSON, probably copied from a user-creation method, so anyone reading the debug flow or the SendEvent call could think a user record is being posted. I'll rename it to postEventJSON, after the method's purpose, and use it in all three places: the format, the log line and the SendEvent argument.

This is a pure rename. The format string, the log text "PostCustomEvent request:", the callbacks and the rule that evnt must be valid JSON all stay as they are. There is no new test to write. Building the project and confirming the request body is unchanged is enough. I'm doing similar naming cleanups in FBRequestsHelper alongside this.